When the data-loading method fails partway through its fills, the tables it has already filled stay in the shared dataset even though the method returns null. The exception is also swallowed with no trace. I want a failed load to leave no partial tables behind and to record the error, so that callers never read half-loaded data and failures can be diagnosed.

Right now the fills run in order: detail into DISP_TABDETTAGLIO, then configuration into DISP_TABCONFIG, and the offset table is also reached later by callers through _ds. If any of these throws, the catch block only copies ex.Message into sErr, which nothing uses. It then sets tbElenco to null. So the caller sees null, but _ds still holds whatever was filled before the failure. Other code that reads the configuration or offset tables from _ds directly could pick up stale or partial data. The failure also leaves no record anywhere.

In the catch I plan to write ex.ToString() to Trace.TraceError, so the stack survives and callers still get no exception. Then, if _ds is not null, I remove each of the three named tables when Tables.Contains reports it present. That check also covers tables that were filled before the error. It may also drop tables left over from an earlier successful load, which I think is acceptable because a null result should mean nothing usable is loaded. The null check matters because the failure could come before _ds exists. A test should force the configuration fill to throw and then assert that the result is null and that _ds contains none of the three tables.